The launcher mangles some arguments it forwards to the launched program. An argument containing a double quote, or ending in a backslash such as a folder path like C:\Dir\, arrives split, merged with the next one or changed. Every argument should arrive exactly as given.

Right now the launcher skips index 0 and empty arguments. It wraps every other argument in double quotes and does nothing else. Under the usual Windows parsing rules, backslashes count as literal unless a quote follows them. A single backslash, or an odd-length run of backslashes, just before a quote escapes that quote. So a value ending in a backslash makes our closing quote literal, and the argument runs into the next one. An embedded quote ends the quoted section early. Wrapping in quotes alone cannot fix this, because the content needs escaping too.

I will apply the standard inverse of those rules with two Regex.Replace passes. The first finds each quote together with the backslashes before it, doubles those backslashes and adds a backslash before the quote. The second doubles any trailing run of backslashes, since our closing quote comes right after it. Backslashes anywhere else stay single, which keeps ordinary paths like C:\Dir\file as they are. A test should round-trip values through a child process that echoes its argv: a"b, C:\Dir\, a\"b, a\\b, and a value with spaces, and each must come back unchanged.